Nothing in the test suite checks what happens when `Authenticator.Refresh` meets a token the device rejects as no longer valid. The intended behaviour is that it signs in again with the stored credentials and puts the new bearer token into the metadata. Without a test pinning this, a regression could leave clients sending a dead token and failing every call after the first expiry.

The existing tests around `Refresh` only cover the metadata lock: metadata must not stay locked, and the authorization entry must start with "bearer ". None of them says where the new token comes from. Since only this test file is touched, I'm assuming `Authenticator` already validates the current token on refresh and signs in again when `Validate` reports `IsValid` false. I still need to confirm that against the class itself. The test should prove that path and fail loudly if it breaks.

I'll write a small fake of `Relays.IAuthenticationServiceRelay`. It counts sign-ins, hands out numbered tokens ("token1", "token2", …), and always says a token is invalid. With exact numbering I can assert the precise value "bearer token2". That rules out refresh keeping the stale token, and it rules out signing in more than once on a single refresh. Both `Signin` overloads share the one counter, so it doesn't matter which one `Authenticator` calls.

For credentials, the test needs a `SecureString` built from a string. `AppendString` probably lives in the FenXT utilities namespace, so that using directive has to be added. I read the metadata after `Dispose` on purpose, to make sure any background refresh work has finished. That assumes `Metadata.Read` still works after disposal, which I'll check.